The up and down handlers on the report root category admin page swap a category with its neighbour, but the local variables they use are named rss, rsss and rsss1. From those names you can't tell which record is the one being moved, which is the neighbour fetched from the database, and which is the copy being saved. That makes the reorder logic hard to review and easy to break. The code should read clearly in terms of the moved category and the displaced neighbour. Behaviour must stay exactly the same: the same saves and redirects under the same conditions.

Both reorder handlers follow the same pattern. They load the clicked category by the Guid in the button's ToolTip and copy it into a new ReportRootList with OrderId shifted by one. Moving up subtracts one and is only allowed when the current OrderId is not 1. Moving down adds one. Each handler then calls GetByOrderId with the target position to fetch whatever category sits there, copies that record into a second new object with the opposite shift, saves both objects, and redirects back to the list page. All the logic is sound. The trouble is that the three objects are called rss, rsss and rsss1, which differ by one character and say nothing about what each one holds.

What I want is names that carry meaning. The clicked category that changes position becomes movedRoot. The record returned by GetByOrderId becomes neighbourRoot. The copy of the neighbour that takes the vacated slot becomes displacedRoot. With those names, a line like displacedRoot.OrderId = neighbourRoot.OrderId + 1 reads as what the comment above it already says.

I'm keeping this to a rename and nothing else. I could also pull the duplicated swap into a shared helper, drop the pointless new ReportRootList() that is immediately overwritten by the GetByOrderId result, or add a null check on the up path. Each of those changes behaviour or structure, and I'd rather review them on their own terms than hide them inside a cosmetic change. In particular, the up handler still dereferences the neighbour without checking it for null, while the down handler does check with if (neighbourRoot != null). That gap is worth a separate look. I'm not touching it here.

The things that must not change are the conditions and the order of operations. The up path is still guarded only by rrlDataEntity.OrderId != 1. On the down path, nothing is saved and there is no redirect when no category exists at the next position. Saves still happen moved-first, then displaced. The redirect target string stays identical. I need to check that every old reference maps to the right new name, because rss and rsss are easy to confuse. rss is always the moved record, rsss is always the displaced copy, and rsss1 is always the looked-up neighbour. Swapping any two of them would still compile and would silently corrupt the ordering.

The existing comments about position arithmetic and the last-item case stay as they are. They already describe the intent, and the new names now match them. Other parts of the page and its data access code may use similar cryptic names, so I should scan for them. This particular change only concerns the two handlers, though, and the data access calls GetById, GetByOrderId and Save keep their signatures.

A test should pin down the swap semantics that the rename must preserve. Moving category 2 up should leave it at 1 and the former 1 at 2. Moving a middle category down should exchange it with the one below. Moving the last category down should save nothing. Moving the category with OrderId 1 up should also save nothing. RootID, RootName and State should carry over unchanged on both records. Running those cases before and after confirms the rename is purely cosmetic.